Setting the maximum migration package size in the agent's "Agent" configuration section has no effect on uploads. Uploads are capped at the built-in default. The configured value should govern both the multipart form limit and the server request body limit, so operators can actually raise or lower it.

Right now this startup code reads the raw key "AgentOptions:MaximumMigrationPackageBytes". It falls back to AgentOptions.DefaultMaximumMigrationPackageBytes when that key is missing, then feeds the result to FormOptions.MultipartBodyLengthLimit and Kestrel's MaxRequestBodySize. AgentOptions is bound from the "Agent" section, though, so an operator who sets Agent:MaximumMigrationPackageBytes never reaches this code and always gets the default. The limit setup also sits apart from the partial Program startup path, which is where the "Agent" section is bound and validated. I am moving the block next to UseUrls there and reading "Agent:MaximumMigrationPackageBytes". I keep the raw key read because IOptions binding has not run at that point. I keep one shared value so neither limit cuts uploads off below the other.

Alongside this, I am folding the Configure<AgentOptions> registration into a single one that also calls Validate(), and I am dropping the duplicate registration and route from the other Program file. Registrations that still live here, such as LicenseStatusService and VmMetricsHistoryService, stay as they are. A test should set Agent:MaximumMigrationPackageBytes and assert that both FormOptions.MultipartBodyLengthLimit and the Kestrel MaxRequestBodySize equal it. It should also check that the default applies to both when the key is absent.